Three internal types in the range-map code have opaque names: `pp<T>`, `pe<T>` and `bxy`. The first overlays several RangeMap layers. The second holds the values one overlaid region receives. The third holds the border lines that conditional formats draw. Call sites in the sheet serializer, the style writers and the conditional-format code read as riddles, and the doc comments have to explain each name. These types should get descriptive names so readers can follow the code without guessing. Behaviour must not change.

Today `pp<T>` keeps a list of `RangeMap<T>` layers. Its `d()` yields pairs of `pe<T>` and `CalcOperand`, one pair per region that some layer covers. Each `pe<T>` carries in `b` one value per layer that covers the region, in the order the layers were added. `bxy` is what `CreateRule` returns: `a` holds the lines between rows, and per its comment `b` holds the lines between columns. None of these names says anything. The summary comments already describe each role, so the names can come from them: `RangeMapOverlay<T>`, `OverlayValues<T>` and `ConditionalBorderLines`.

I am renaming only the types and the `pe` constructor. The members `g`, `d`, `a` and `b` keep their names for now. Renaming them too would touch many more call sites and widen the risk, so that is better done separately. The summary comment on `OverlayValues<T>` names `pp`, so it needs to say RangeMapOverlay instead.

Every reference elsewhere has to follow. That covers the `CreateRule` and `CombineSpans` signatures on the conditional-formats interface and on its implementation, the style-key overlay in SheetSerializer, and WriteColXfs, WriteRowXfs and the cell-style writer, including the comment that mentions pp. The serializer is also taking a rename of `etf` to `SheetRange` in the same pass. There may be further uses I should search for before building. Because this is a pure rename, the build is the main check. Existing serialization and export tests should produce identical output, in particular the style keys, which depend on layer order in `b` staying the same.